The music quality dropdowns put the network-based "a" (auto) option in the wrong place. At the moment "a" appears in the list, and is the default, only for offline downloads. Offline downloads are files saved to the device, so a quality that follows network speed does not fit there. Streaming is the one case where network speed should drive quality. Streaming users should see "a" first and have it selected by default. Offline users should see only hd, h, m and l. The single-item lookup for a stored setting should fall back the same way.

Right now `GetMusicQualityList` puts the "Based on network speed" entry, with value "a", at the top when `dt == DownloadType.Offline`. It then adds hd, h, m and l in falling bitrate. When no `selectedItem` is given, it selects "a" for offline and "hd" for anything else. `GetMusicQualityItem` follows the same logic in its default branch: an empty or unrecognised stored value gives "a" when offline and "h" otherwise. The cause is that the check is tied to the wrong download type. Adaptive quality only means something while streaming, so every `Offline` test here should be a `Streaming` test.

I'm switching the three checks to `DownloadType.Streaming` and updating the doc comments and inline comments to say "streaming". I'm not building a per-type table of allowed qualities. The shape of the code already handles this with a single condition, and a wider rework isn't needed.

The edge cases stay as they are, just moved to the other type. An unknown `selectedItem`, or "a" passed for a non-streaming list, still makes `Find` return null, and setting `IsSelected` then throws. The item fallback for non-streaming is still "h", not the list default of "hd", and the comments say so. Any stored offline preference of "a" will now fail, so callers and saved settings probably need a look.

A test should check that the streaming list's values are "a", "hd", "h", "m", "l" in that order, with "a" selected when nothing is chosen. It should check that the offline list has only hd, h, m, l with "hd" selected by default. It should also check that `GetMusicQualityItem` falls back to "a" for streaming and "h" for offline.